The method that rebuilds the DNP3 parameter list holds the non-Ts/Ti parameters in a variable named `temp`, and its loop variable is `buf`. Neither name says what the value is, so the ordering logic is harder to read and review. Give both names that describe their contents, without changing behaviour. Nearby view models have the same naming problem.

The rebuild first saves every parameter whose type is neither Ts nor Ti into a list. It then clears Parameters, adds the parameters of every Ts request, then those of every Ti request, and finally re-adds the saved list. The comment above calls these "all other kinds (control outputs, polling status)", but the code calls them `temp` and its loop variable `buf`. A reader has to find the filter to learn what they hold. I rename the list to `otherParameters` and the loop variable to `parameter`, which matches the comment. Nothing else changes: the filter, the Clear, the order of the adds and the Init call afterwards stay as they are.

This is part of a sweep that replaces placeholder names (`num2`, `tempTu`, `tempPass`) in sibling view models, so I keep the same style. A test can check that after a rebuild, Parameters holds Ts, then Ti, then the other parameters in their earlier relative order. That holds both before and after the rename.